Stage files that place overlay groups away from the map origin break the stage build. If a tile-file overlay sits at a nonzero offset, or any overlay sits left of or below the base map so the canvas has to grow that way, stage setup writes tiles to the wrong cells or runs off the end of a list and fails. Overlays should land exactly at their stated offsets on the grown canvas, and a tile file should be read from its own first row and column wherever it is placed, so stage authors can position overlays freely.

When an overlay group is merged, the code grows the canvas, sets the stride to fb - fa, and copies tiles in a double loop. k runs from the group's y offset to offset plus height, and l runs from the x offset to offset plus width. Both overlay kinds index the canvas as flc[k * (fb - fa) + l]. One kind reads tile values from a separate file. The other fills the area with the two constant values in the group's record. For the file kind, the tile is read from file row k + 1 and columns l * 3 + 1 and l * 3 + 2.

That indexing is correct only when the canvas origin never moves and, for the file kind, the overlay sits at (0,0). k and l are absolute map coordinates, but flc is laid out from the canvas's minimum corner. I believe fa is the minimum x and fc is probably the minimum y after growth. If an overlay extends the canvas downward, fc goes negative and k * stride + l can come out negative or point at the wrong row. If the canvas grows to the left, every column is shifted. The file read has the same fault in the other direction. A 2x1 tile file placed at (5,3) gets its rows and columns looked up at 3 + 1 and 5 * 3 + 1, past the end of a file with one data row, instead of from the file's own start.

The fix is to translate between coordinate frames and leave the loop bounds alone. The canvas index becomes (k - fc) * (fb - fa) + (l - fa). The file lookup subtracts the group's y and x offsets, so the file row is k - yoff + 1 and the columns are (l - xoff) * 3 + 1 and + 2. I could rewrite the loops to run from zero and add the offsets where they are needed. But keeping the absolute loops matches how the canvas extents are already computed, and it changes less. The constant-fill overlay needs only the canvas correction, since it reads nothing by position. The existing comment about overlay rows is also imprecise, and I'll reword it to say that rows are counted from the y offset.

Edge cases are negative offsets that grow the canvas down or to the left, and offsets past the current extent that grow it up or to the right. In both, fa and fc must already reflect the grown canvas before the copy runs, and I think they do, because w and h are set from them afterwards. I should confirm that fc is the minimum y and is updated the same way fa is.

A test should run a stage whose layout holds a tile-file overlay at a positive offset such as (5,3), plus a 1x1 fill at (0,-1) that forces downward growth. It should assert that the run completes without errors and that the stage's expected enemies are still placed. The test harness needs a way to substitute stage and tile files over the shipped resources to do this.